When settings are loaded a second time in the same process, any key missing from the stored settings keeps whatever value the program last held in memory, not the built-in default. A value set earlier, whether by the user, by code, or by a previous load from another settings source, leaks into the next load. This shows up when tests load fresh local settings one after another. Loading should always give a predictable result: each setting is either the stored value or its fixed default, whatever ran before in the process.

Today every setting in this class is a static field with a default in its declaration: VlcPath and TmpPath start as empty strings, PreviewLen as 60, Scaler as 2, EncoderPriority as 1, EncodeMultithreaded as true, the two bitrate arrays as fixed six-slot tables, and the player descriptions, paths and options as empty strings. Load then reads each value through GetSetting, GetBool, GetInt or GetInts and passes the field's current value as the fallback. On the first load in a fresh process that fallback is the declared default. On every later load it is whatever the field holds at that moment.

That is the cause. If something assigns Settings.VlcPath or Settings.PlayerPath1 directly, or an earlier Load read a value from different stored settings, a later Load against settings that lack the key silently keeps the old value. The new UI tests do exactly this: one sets VlcPath, PlayerDesc1, PlayerPath1 and PlayerOptions1 to point at a fake player, and other tests in the same process call the local-settings helper and start the main form again. Which values they see then depends on test order. The bitrate arrays add a quieter form of the same problem. The default array is one shared instance, so if GetInts hands it back and code writes into its slots, the "default" itself changes for the rest of the process.

I want Load to be the single place that decides defaults. Each call passes a literal fallback: "" for paths and player strings, false for ClearTemp, EncodingPreview, EncodeSDinAVC and EncodeHQ, true for EncodeMultithreaded, 60, 2 and 1 for the ints, and a fresh array for each bitrate table, keeping the slot order noted in the comment (MPEG-2 16:9, MPEG-2 4:3, AVC 16:9, AVC 4:3, 720p, 1080i). The field declarations lose their initializers, so no second copy of the defaults can drift from the first, and a comment says Load sets them. I considered keeping the initializers and adding a reset step before loading. But that keeps two lists in step for no gain, and the initializers only run once per process, so they could not serve as a reset anyway.

The cost is that before Load runs the fields are null, false or zero, not usable defaults. That is a real edge case. I still need to check that nothing reads these settings, for example a form constructor or a static initializer elsewhere, before Load has run. Converted keeps its initializer, since Load does not set it. The connection handling above the settings reads is left as it is.

Save should need no change, since it writes the current field values. Still, I want to check it does not count on non-null strings or arrays when it runs before a Load. The options dialog that edits the bitrate tables is worth a look too, to see whether it writes into the array in place. With a fresh array per load that no longer corrupts defaults, but it still changes the live setting.

A test should load settings that hold only some keys, change several fields in memory (a path, a bool whose default is true, a bitrate slot), load again, and check that every missing key is back at its literal default. It should also check that stored values still win, and that the two bitrate arrays are separate instances with the six expected entries in order.